The web service repositories each keep their own reference to the shared ClsCache, and each one names it differently. This repository calls it dmg, while others use edv or dgc, and some qualify it with this. The code is the same in every one: attach the context handlers, check Source, call SendData, detach on Dispose. The varying names make the repositories harder to read and compare, and they get in the way of treating the cache reference as one common member. I want a single consistent name for the cache reference in every web service repository. Behaviour must stay exactly the same.

In this repository, the constructor passes cache.CacheRepository.IAttPersonLeave and the cache to the base. It then stores the cache in dmg and attaches three handlers on dmg.Context.AttPersonLeave: OnReadResponse, OnSync and OnSaveRequest. Dispose returns early if IsDisposed is set. Otherwise it detaches the same three handlers and only then calls base.Dispose. The handlers use dmg in three ways. They call SendData to push the sync-done packet, the save response and the delivery records. They compare dmg.Source with ENSource.CacheDataSource to compute isCache for SaveRangeAsync. OnSaveRequest also uses that comparison to throw NotImplementedException for any other source.

The problem is naming, not logic. The same pattern appears in the accounting price-level repository with edv, in the product attribute repository with dgc, and in the note repository with this.dmg. Each class seems to carry its own copy of a field the base already has reason to know about, since the cache goes to the base constructor anyway. I'll give every repository one member name, Cache. It is probably declared once on the shared base so the per-class fields can go. Where dmg is declared today still needs a look. If it is a private field in this class, the declaration goes away or changes along with the uses.

I could drop the stored reference and use the constructor parameter, but the handlers and Dispose need it long after construction, so it has to stay a member. I could also rely on the base constructor to set it and skip the explicit assignment. I'm keeping the explicit Cache = cache before the handlers attach. The summary comment already states that ordering requirement, and it reads clearly in each constructor. So the comment stays, with dmg replaced by Cache.

Edge cases are about ordering more than values. Dispose must still detach the handlers before base.Dispose. The note repository's comment says its cache reference is released before the base dispose runs. If the base now owns Cache and clears it inside base.Dispose, then detaching first still works here. The guard on IsDisposed keeps a second Dispose from touching Cache after it is released. The constructor's try/catch stays as it is. Every SendData call keeps its existing arguments. The OnSync one passes no priority, and the two in OnSaveRequest pass Priority.Normal with a fresh Guid for the delivery records. I won't change any of that.

Every repository that used its own alias has to switch over in the same pass, or those files won't compile once the per-class fields are gone. That covers dmg, edv and dgc, with or without this. Where a neighbouring file also has other renames pending, I'll keep them separate in my head from this one, such as a SaveRangeAsync parameter name or which EntityPart enum the sync-done packet uses.

Compiling is the main check. A test should also pin down three things. Constructing the repository attaches the handlers, so raising OnSync on the context causes a save and a sync-done send once the packet set completes. Disposing detaches them, so a later event does nothing. OnSaveRequest still refuses, and logs, when Source is not CacheDataSource, while OnReadResponse passes sendToCache according to that same comparison.